In battle, the order of hits is supposed to depend on whether the player or the monster is faster, with exactly one exchange per turn. Today the speed checks are independent, so a single turn can probably resolve damage more than once. Each turn should resolve exactly one exchange.

The attack routine compares `pSP` against the monster's speed, `monsterArray[(int)idNum][6]`, in three separate `if` blocks. The first is presumably the player-faster case. The other two are the monster-faster case and the equal-speed case. Each condition is evaluated again after the block before it has run, and those blocks change HP and other battle state. If the earlier block changes `pSP`, `idNum` or the current monster's entry (for example when the monster dies), a later block can probably fire in the same turn. That would apply a second exchange of damage. I still need to check what the first block touches to confirm this. Either way, nothing ties the three blocks together.

Turning the second and third checks into `else if` makes the three cases one exclusive chain, based on the speeds as they stand when the turn starts. This is the smallest fix. The alternative, caching both speeds in locals before the checks, still leaves three independent blocks that a later edit could break. The branch bodies do not change. The equal-speed branch still lets both hits land.

A test should cover each speed relation and assert that only one branch's damage is applied. It should also cover the case where the player's hit in the first branch kills the monster, and confirm the monster-faster branch does not run afterwards.